In the stretched-fill grouping logic, one local value holds how many items exceed the available space, but its name says nothing about that. It should read clearly and match the "ExcessAmount" label in the debug output, so the calculation is easier to follow.

In this branch the code works out the excess space and the grouping point, realAmount. It then takes ForceAmount minus the floored count of movementDistance steps that fit in realAmount and stores the result in an int named ex2. That value is divided by (distance - realAmount) to get individualDistance, and it is also printed in the debug log under the label "ExcessAmount". The name ex2 hides what the value means. It also looks like a leftover second copy of excessSpace, which makes the individualDistance formula harder to check.

I am only renaming the local so that it matches the log label that already describes it. I will update the declaration, its use in the individualDistance division and its use in the Debug.Log call together. The type stays int and the arithmetic and log text stay the same, so behavior should not change. The variable is local, so nothing outside this method needs to change. Any check only needs to confirm that individualDistance and the logged values are the same as before for the same inputs.